The legacy A check suite no longer lines up with the models it exercises. It still reads result members by old names: the saturation component of the HSV result, and the single-frame versus stacked error from the integration measurement. Its wrong-calibration check is also impossible to pass, because it asks for a negative count of negative values. I want these checks to build against the current members and to assert what their messages say, so the suite means something again.

The checks read `.S` on the result of `Saturation.HSV`, and `Error` and `Single` on the result of `Integration.Measure()`. The golden checks now use `NormalRmse`, `IntegratedRmse`, `Rejected`, `Normal` and `Integrated` from that measurement. `Calibration.Measure()` returns `(Error, Negative, Minimum)`, and its comment calls the first value Error. So I rename the accessors to match: `.Saturation` for the HSV component, and `IntegratedRmse < NormalRmse` for the claim that the stack reduces error. I am not adding aliases on the models. The golden checks have already moved to the new names, and keeping old names alive would only hide drift. The thresholds and messages stay as they are.

The wrong-calibration assertion has a real logic error. `Negative` counts channel values below zero, so `Negative < 0` can never hold. `Minimum > 0` also contradicts the message, "Wrong calibration retains negative raw values". The intended meaning is that with `RemoveBiasFromDark = false` the output drops below zero. That means `Minimum < 0` and `Negative > 0`, alongside the existing `Error > .05`. These two conditions agree with each other: a negative minimum implies at least one negative value. This corrected check is the one that pins behaviour. It should fail if the wrong calibration ever stopped producing negative values.